CurrentServerTime on a connected client is off by the machine's UTC offset, so anyone outside UTC sees a wrong server clock. It should track the server's clock whatever the local time zone is. Mail notice subjects split into several encoded words must also decode to the plain text, and tests should hold both behaviours in place.

Today CurrentServerTime takes DateTime.Now minus _localConnectTime, but _localConnectTime is stored as DateTime.UtcNow. The elapsed time therefore includes the local UTC offset. The epoch behind _serverConnectTime is also built without a kind. The fix on the client side is to use UtcNow on both sides and mark the epoch as UTC. To pin this down, the connect test should force a time zone far from UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime picks it up. Then I assert that CurrentServerTime is within one minute of DateTime.UtcNow. The test server probably stamps the real current time, so that is a fair bound. Both the variable and the cache have to be reset in a finally block, or later tests run in the wrong zone.

For the mail notice, the existing test covers a subject that is a single encoded word. I am adding a second notice on the same connection, after resetting the event. Its subject is two encoded words, a Q word and a B word, joined by a URL-encoded space, and the expected result is still "Réunion à 14h". The space between the words must be dropped, because the second word carries its own leading space. I still need to check that the decoder handles adjacent words this way rather than stopping after the first.